In meResetter's trigger handler, the collider's Transform is held in a local called `tempTransform`. The name says nothing about what the value is: it is the transform of the object that entered the resetter. That makes the long chain of component checks harder to read than it needs to be. Please give the variable a name that says what it holds. Runtime behaviour must stay exactly the same.

The handler checks that `other` is not null and fetches its Transform into `tempTransform`. It then tests that transform for a set of components: `meChunk` in one branch, and in the other the enemies, hostage, coin, props, coin parents, prop group parent and coin pattern. In either branch it sets `localPosition` to `Vector2.zero` and deactivates the game object. The variable is read thirteen times across those branches. "temp" tells the reader nothing, and in a branch that long you lose track of whose components are being tested. Naming it `otherTransform` ties it to the `other` parameter and makes every check read as "does the incoming object have X".

This is a pure rename inside one method scope, so nothing outside the method needs to change. I am leaving the redundant `.transform` on a Transform alone, along with the duplicated branch bodies and the stray blank line before the second block. Merging the branches or tidying those would be a separate change, and I want this one to be mechanical and easy to review. The only risk is a missed occurrence. A leftover `tempTransform` would fail to compile, so a clean build is the main check. A play-mode test should confirm that a chunk entering the trigger ends up inactive at local zero, and that a collider with none of the listed components is left untouched.